The shops tests clear the store manager's static store controller through a long reflection call, and the same line is copied word for word in the test class constructor and in the test that checks the store-ready event. The duplication is hard to read and easy to let drift, for example if the field is renamed. The reset should be written once and reused, with test behaviour unchanged.

Today the ShopsTest constructor resets the static m_StoreController field of StoreManager to null by reflection, using BindingFlags.NonPublic | BindingFlags.Static. StoreFiresStoreReadyOnceStartedAndRefusesPurchasesBefore repeats that exact reflection call right after Boot(true), probably because booting sets the controller again and the test needs an unstarted store. Two copies of a string-named private field lookup means a rename in StoreManager would need fixing in two places. A typo in either copy would only show up at runtime as a null from GetField.

I'll move the call into a small private static helper, ForgetStore, in the test class and call it from both places. A static method suits this, since it touches no instance state. I'm not adding an internal reset method to StoreManager itself. That would change production code only to serve tests, and the tests already deal with statics directly, as with the TeleportEndPoint instances. Behaviour stays the same: the same field is set to null at the same points. No test assertions change, and the existing tests passing as before is the check.